The customisation slot names are inconsistent and hard to work with. Dialog slots are named after the visual part of the chat dialog (back, logo, start, separator, end, frame). Emote slots are numbered from 1. Elsewhere, slot and type values such as o_PEDESTAL and o_TROPHY use an odd prefixed style. Slots should be named consistently across the codebase: chat dialog and emote slots should be plain zero-based positions. This would make it obvious that DIALOG_SLOTS and EMOTE_SLOTS are ordered arrays indexed by position, and would keep naming uniform wherever slots are read or saved.

In this class, slots are assigned to chat customisations in three places. When a ChatDialog or ChatEmote customisation has a ChatUnlockedByDefault unlock, its slot comes from GetFastChatSlotType using the default position. Otherwise it falls back to a fixed slot: ChatDialogBack for dialogs and ChatEmote1 for emotes. The static arrays DIALOG_SLOTS (six entries) and EMOTE_SLOTS (four entries) list those slots in order. GetFastChatSlotType maps each FastChatEntry to its slot, and on an unsupported entry it logs an error and returns ChatDialogBack.

The trouble is that the slot names describe the parts of a dialog, or count emotes from one. Callers, however, treat these slots as positions within an array. When the code pairs index 0 of EMOTE_SLOTS with ChatEmote1, the reader has to keep translating between the two. The broader rename also touches CustomisationSlotType and CustomisationType members such as o_PEDESTAL and o_TROPHY, which get readable names like Pedestal and Trophy. I don't know where that prefix came from, but it isn't worth keeping. Moving to Chat0–Chat5 and Emote0–Emote3 makes the enum member match its index in the array.

I'm renaming the enum members rather than adding new ones next to the old ones, so nothing ends up with two names for one slot. In this file the mapping stays positional and unchanged. DialogBack goes to Chat0, DialogLogo to Chat1, and so on through DialogFrame to Chat5. Emote1 through Emote4 go to Emote0 through Emote3. The fallbacks and the default error branch still return the first slot of each group.

The main risk is persisted data. If PlayerPreferences or a serialized asset stores slots by member name rather than by underlying value, renaming breaks saved selections. That needs checking in the preferences code and in any ScriptableObject assets. If the enum values are explicit or the order is kept, integer-based storage is unaffected. I also have to keep FastChatEntry as it is. Its DialogBack/Emote1 names are a separate enum that this file does not rename.

Several other things must change along with this. The CustomisationSlotType and CustomisationType enum definitions need the new names. The customisation UI uses Pedestal and Trophy for both types and slots, and ChatDialog and ChatEmote for types. Probably every other reference to the old members needs updating too, including GetSelectedDialogsCustos and GetSelectedEmotesCustos in the preferences code. The compiler will catch any missed references, so the rename is mechanical, but I still need to check the assets by hand.

A test should check that GetFastChatSlotType returns DIALOG_SLOTS[i] for each dialog entry in order, and EMOTE_SLOTS[i] for the emote entries. It should also check that an unsupported entry yields Chat0. A second check should confirm that a selection saved before the rename still loads into the same slot afterwards.